Some statements in the theme-setting service end with a stray double semicolon. One is where the lighter primary shade is computed, the other is where secondaryColor is picked. Similar leftovers exist elsewhere in the app. They compile, but they are noise that analyzers flag and reviewers trip over. The cleanup should leave behaviour exactly the same.

In the theme service, primaryLight is computed by raising primaryColor's luminosity by GlobalConstants.LuminosityIntensity times its own value. That line ends in "; ;". The assignment of primaryBlack to secondaryColor, used when the primary colour's intensity is Light, ends the same way. The extra semicolon is an empty statement: the compiler accepts it and it does nothing, so there is no runtime bug, only clutter and a likely analyzer warning. The fix is to delete the second semicolon. The empty statement has no effect, so nothing about the resource values or the light/dark branch changes.

The same pattern appears in other files: page resolution in navigation, the timer notification call, and PerformScalling in a view. I'll clean those in the same pass. The media view model also has a redundant "?? null" and extra parentheses around the awaited photo calls, which can go too. A test can't see these edits, so the check is that the project still builds and the theme colours come out unchanged.